The generated protobuf serializers don't agree on what to call the pooled scratch MemoryStream they take from ProtocolParser.Stack. Some use ms1, others msField0. The mix makes the serialize methods harder to read and compare across message types. We want every Serialize method to use one consistent name for that stream. Behavior and wire output must stay exactly the same.

In ActivityDropStaticNotify.Serialize the method pops a MemoryStream from ProtocolParser.Stack into a local named ms1. For each ActivityDropStaticInfo in Info it writes tag byte 10, then resets the stream with SetLength(0), serializes the element into it, writes the length as a varint, and copies only that many bytes from GetBuffer(). After the loop it pushes the stream back. Nothing is wrong with the logic. The problem is only the name. Other serializers use ms1 or msField0 for the same role, and neither name says what the stream is for. I'm renaming it to msField everywhere rather than keeping one of the existing names, because a name without a numeric suffix fits the fact that each method pops exactly one scratch stream.

The rename has to be complete inside each method: the Pop, the SetLength, the Serialize call, the Length read, the GetBuffer copy, and the Push. A leftover reference to the old name would fail to compile, so the build catches any miss. Methods like DropInfo.Serialize only pop and push without using the stream, and they still get renamed so the Pop/Push pairing stays visible. The same change goes into the Rewards, FightTeamInfo, Guaji and other generated files. Whatever emits this code probably needs the same name so that regenerating doesn't bring the old names back; that still needs a look. A round-trip test that compares serialized bytes before and after would pin down that the output is unchanged.